In the monster AI code there are two spots where local variable names get in the way of reading. The first is the leap wall check, where the movement delta is called `step0` and the cast hit is called `climb`, even though the check exists to detect a wall that ends the leap. The second is the startle logic, where the most-blamed target is called `seat` and its blame value is `k`. I'd like these renamed so each name says what the value means. Behaviour must stay exactly the same. This is a readability cleanup so the next person who works on this AI isn't misled.

In the leap update, the code computes the frame's movement as `pos - transform.position` and stores it in `step0`. It then casts horizontally from 0.6 up along the flattened direction. If the hit normal has an absolute y under 0.5, the surface counts as steep, and the leap ends by setting `t = 1f`. The hit is named `climb`, but nothing climbs here. The steep hit is a wall that stops the leap, so `wall` fits better, and `step0` becomes `step`. The "0" suffix reads like one of several steps, and I can't see a reason for it. Before using `step`, I need to confirm that no other `step` local is already in scope in that switch branch or the enclosing method. If one is, the rename won't compile.

In the anger branch, once `_l4dAnger` reaches 1, the loop picks the target with the highest `_l4dBlame` entry above zero. If none qualifies, it falls back to `FindSeen()`. Then it logs, acquires the target, and turns `_yaw` toward it. `seat` is an unclear name for "the one who angered her", so it becomes `culprit`. `k` becomes `blame`. The `out` variable lives in the enclosing scope, so `blame` must not clash with any other local in the method. I'll check that. The loop variable `t` stays as it is. It shadows nothing here, because this `t` sits inside the foreach and the leap's `t` belongs to a different branch. Still, I should confirm this compiles the same way.

Nothing else depends on these names, since they are all locals. No test should change its result. The existing leap-blocking and startle behaviour tests are enough, provided they still pass. The log message format stays the same because only the interpolated variable changes.